The scripted player in the start host can do things a real player can't, and it lacks one thing a player can do. It can order sims of other households, buy with money the household doesn't have, and click objects that sit in another sim's inventory. One unknown trait name aborts the whole run. An enrollment dialog the player cancelled prints as if accepted. There is also no way to cancel a queued or running interaction from the HUD queue. Scripts should act only as the player could, and should report refusals instead of crashing.

Right now `Pick` calls `PlumbBob.ForceSelectActor`, so a script can select any sim and queue interactions on it, including a neighbour like Eve. The UI can't do that. I'll use `PlumbBob.SelectActor` and check its result. When it refuses, I print "not selectable: NAME is not of the active household" and return before the pie menu is touched. The new cancel action needs the same guard, because the HUD queue is only shown for a selected sim.

The missing action is cancelling from the interaction queue. I'll add `cancel SIM [ITEM]` to the dispatch and to the usage comment at the top. `Cancel` walks `sim.InteractionQueue.InteractionList` and picks the first instance whose name or definition contains ITEM. It reuses the existing `Names` helper, so matching works the same way as in `pick`. With no ITEM it takes the first entry, which I expect is the running one. Before cancelling, it asks `IsInteractionCancellableByPlayer`, as the HUD does, and reports "not cancellable" if that fails. Then it calls `CancelInteraction`. A running interaction only stops at its next check of exit reasons, so the report after the call would be wrong. To avoid that, I tick the simulator until the instance is neither current nor queued, capped at 2000 ticks so a stuck interaction can't hang the host. Then I print whether it was running, the queue count, and what the sim is doing now.

Buy mode currently takes the price from the funds without checking. I'll refuse when `price > Family.FamilyFunds` and print both numbers. The check goes before the listing step. A price of 0 means "no price", so it passes as long as funds aren't negative.

For traits, `Enum.Parse` throws on a misspelling and ends the whole script. Switching to `Enum.TryParse` alone isn't enough, because it also accepts numeric strings that name no trait. Adding `Enum.IsDefined` closes that gap. Bad names print "trait refused: NAME" and the valid ones are still applied, which matches how Create-a-Sim just wouldn't offer a bogus trait.

`FindTarget`'s nearest-object search also matches objects that aren't in the world, such as a potion Adam has put in his inventory. Another sim could then be ordered to drink it. I'll require `obj.InWorld` in the match, so such a target falls through to "no target". I want to double-check that objects carried through routing still read as not in world, but that is the intent.

The dialog report compares `EndID` with `OkayID`. The enrollment dialog ends the same way from either button, so a cancel prints as accepted. I'll print from `PlayerAccepted` instead, and say "(cancelled)" explicitly in the other case. Tests should cover these cases:
- Cancel a queued Sit with "queue: 1" left, then cancel the running Read with "queue: 0".
- Refuse to select Eve.
- Refuse "Flierty" while still applying CouchPotato.
- Refuse a 30000 buy against 20000 funds.
- Find no AlchemyPotion for Beth once it is in Adam's inventory.
- Print the enrollment dialog cancelled, with no enrolment event.
- Cancel the services window once, after which a second order still delivers pizza.